In the level unlock controller, the local that holds a PlayerPrefs key such as "3_LEVEL" is called levelNum, but it holds a key string, not a number. That misleads anyone reading or extending the unlock/lock code. Rename it so the name matches what it holds, with no change in behaviour.

Both branches of the controller build a key by appending "_LEVEL" to the loop index. The unlock branch loops i from 1 while i < 30, logs each key and sets it to 1, then sets "UNLOCK_NUM" to 31 and saves. The lock branch starts at 2 so level 1 keeps its state, sets each key to 0, then sets "UNLOCK_NUM" to 2. In both, the key is stored in levelNum. That name suggests an integer, yet the value is the composed key. I'll call it levelName instead, since it is the string naming the level's pref.

This is a rename only. Loop bounds, key format, the printed text, the values written and the UNLOCK_NUM values all stay exactly as they are. The variable is local to each loop, so nothing outside needs updating. It fits with the similar naming cleanups going on elsewhere, such as levelAudio, flightTime and previousHeroPos. A test would only need to confirm that the same PlayerPrefs keys and values are written before and after the rename.